When a model holds several estimates, costing one of them applies article rules in plain model order. An earlier estimate's rule for the same material can then win over the estimate's own rule. Each estimate's own rules should come first, so its settings actually take effect.

Right now ArticleRule.All(m) takes every entity of Costing.Class in model order and flattens each one's settings.rules into a single list. The costing code calls it with only the model, so the estimate being priced gets no special place. If an earlier estimate already has a rule for "Brick", that rule probably shadows the second estimate's own "Brick" rule, which maps to ZID under Masonry, because lookup likely takes the first match. I still need to check how matching picks a rule.

I'll add an optional own entity to All and sort the estimates with OrderBy(e => e.Id != own?.Id). The sort is stable, so the rest keep their order. With no estimate passed, nothing gets moved to the front, so every caller that omits the argument behaves as before. The caller in Costing should pass the estimate. A test should add a second estimate with its own Brick rule and assert that its chapters include "Masonry".